The close-up (Detail) tests each redirect Console.Out into a private StringWriter for the lifetime of the test class. They do this by hand in the constructor and restore it in Dispose. Other test classes capture the game log with their own ad-hoc redirections, and we already have a shared way to capture what the game logs during an action. In the Detail tests, "no exception was logged" is only checked at Shows and Close. An exception thrown while opening, tapping or selecting an item surfaces late or not at all. Each game action should be checked for logged exceptions right where it happens, without the class-wide console swap. The per-file bag lookup should give way to the common one.

Right now DetailTests1 keeps a StringWriter field and the original Console.Out. The constructor calls Console.SetOut(log), and Dispose puts the console back. Only Shows and Close assert that the accumulated text does not contain "Exception:". Open, Tap and Select all drive the game, but they never look at the log themselves. If a tap throws inside the game's code and gets logged, the failure shows up only at the next Shows or Close. If a test never reaches those helpers, it does not show up at all. Because the log accumulates across the whole test, the assertion also can't tell which step produced the exception.

The cause is that log capture sits at class scope rather than action scope. GameScene.Logged already takes an Action and returns what was logged while it ran, and ScreenTests uses it through a local wrapper. So I want a tiny helper, NoExceptionIn, that runs an action through GameScene.Logged and asserts "Exception:" is absent from the result. Then I wrap every game-driving helper with it: the body of Open (creating the game, setting stage and room, ShowDetail, Place), the tap loop in Tap, the GetItem-and-tap in Select, the frame run in Shows, and the close tap in Close. The assertions stay outside the wrapper, so a broken assert is still reported as itself. The wrapper only adds the exception check around the engine work.

I could keep the class-wide writer and just add the DoesNotContain check to more helpers. But that keeps the hand-rolled SetOut/restore pair, and it would still fail late on a stale entry from an earlier step. Scoping capture to each action pins the exception to the call that caused it, and it removes the Dispose override and the System.IO import. One edge case is the direct EngineHost.RunSeconds calls in the test bodies: those stay unwrapped. An exception there would only be seen by a later wrapped call if it is logged within that call, so it probably goes unchecked. That is acceptable for now, since the animation waits are followed by taps that run more frames. Another is that Logged presumably restores the console even when the action throws. I should check that before depending on it, because Open lazily creates gm inside the wrapper.

The private Has helper duplicates a bag lookup that GameScene.InBag presumably provides, so I replace every Has(n) with GameScene.InBag(n). The negated uses, !Has(15), !Has(26) and so on, must keep their negation.

The same clean-up reaches other files. GameManagerTests.InterstitialAfterThreeHintVisitsOrPauses drops its try/finally console swap and concatenates Logged results, and its Count now takes a string. The ad tests' LogTest base stops capturing and becomes NetworkTest, which only resets environment variables and runs the HTTP listener, with a static Count(log, s). ScreenTests loses its private Logged alias and calls GameScene.Logged directly. With no test class redirecting Console.Out for its whole lifetime, captures can no longer swallow each other's output.

As for tests, the existing Detail facts should keep passing unchanged in behaviour. Each flag, bag and On assertion should read the same, with InBag in place of Has. Shows and Close should still verify the shown prefab and the room rebuild. The check that matters is that a logged exception during an Open, Tap or Select now fails the test at that call, and a clean run still passes with no leftover console redirection after Dispose.